The test database these API tests run against does not behave like SQL Server, which production uses. Rows with a null sort key (a news item without a start date, a book without an order) end up in the wrong position. LIKE name searches also match case-sensitively, so a search for "bOOK o" misses "Book One". The test backend should match SQL Server on both points so that tests reflect real behaviour.

The existing tests call endpoints such as /api/newsList and /api/BookList through Api.Post after seeding rows with Db.Seed. The seeding and querying go through some local database engine, probably not SQL Server, and the API's SQL is written for SQL Server semantics. SQL Server puts NULL first when sorting ascending and last when sorting descending. Its default collation also compares case-insensitively, so LIKE ignores case. If the test engine differs on either point, results change order or searches miss rows. Then the tests either fail or, worse, pass for the wrong reasons.

Rewriting each query in the API to add explicit NULLS FIRST/LAST or LOWER() would change production code just to suit the tests. I would rather make the test database mimic SQL Server, probably through its connection or collation setup in the test harness, and I still need to check where that lives. The tests I will add should pin both behaviours. The news list sorts by EvDateSt descending, so the null-dated N0 comes after N2 and N1. The book list sorts by ExOrder ascending, so the null-ordered entry "無" comes before "一". A mixed-case B_Name query with lang EN should return a count of 1 for "Book One".